When the player starts hiding, the character's rotation gets mangled. It should keep its current heading and pitch and only lose any roll. Instead it snaps to a near-zero orientation, so the hide animation plays facing the wrong way.

In AnimationHandler, entering the hiding state turns on the HUD for the current mode and sets isHiding. It then rebuilds the rotation with Quaternion.Euler from transform.rotation.x and transform.rotation.y. Those are quaternion components, which always lie between -1 and 1, not angles in degrees. Feeding them to Quaternion.Euler treats them as degrees, so the result is almost no rotation on either axis. Whatever way the player was facing is lost.

The intent is to zero the roll while keeping pitch and yaw. So the Euler angles should come from transform.eulerAngles.x and .y, with z set to 0. The existing comment describes the bug, so I'll rewrite it to state the intent. One edge case is that eulerAngles can report pitch near 90 degrees in odd decompositions, but for an upright character that's unlikely. A test should rotate the transform to, say, 120 degrees of yaw plus some roll, trigger hiding, and check that the yaw stays the same and z is 0.